The ESU client code has become hard to read and maintain. Local variables carry names that say nothing about their purpose, such as a password kept in a variable called heslo2, a value from the log held in ixsEsuh, and a GEsuDs instance called typOrgDs. Some methods build a DataTable and then overwrite it straight away, and some carry casts that add nothing. I want this cleaned up so each name states what the variable holds and the redundant steps and casts are gone. Behaviour must stay exactly the same, because this is tidy-up work ahead of further changes in the area.

In this file, the connection setup reads the gin_pds_passwd secret from UserProcess.ServerVault into heslo2. It then copies Secret into heslo when Exists is true. The SSL search wrapper creates a new DataTable, throws it away by assigning the result of l_PdsAdresar.HledejSsl(filtr, idDs, typJednotky, 1000), and returns that result. GetIsdsVersion builds a GEsuDs under the name typOrgDs, which suggests an organisation type it is not. ExtRegVyhodnotOvereniDS2 keeps the ixs_esu value read by ExtRegNactiHodnotuPolozky in ixsEsuh and assigns it to the ixsEsu output at the end. It also passes (GInt16)0 as the last argument of the comparison call.

I am renaming rather than restructuring, because every path has to stay as it is. heslo2 becomes hesloZTrezoru, meaning the password from the vault. ixsEsuh becomes ixsEsuZLogu, because the value comes from the verification log. typOrgDs becomes esuDs. HledejSsl's result is returned directly, since the empty table never reaches a caller. One detail needs care: in the lk branch the variable is never assigned, so ixsEsu still receives an empty string there, and the rename keeps that.

Dropping the explicit (GInt16)0 depends on the target parameter accepting a plain int literal. I take that to mean GInt16 has an implicit conversion from int that produces the same value. If an overload taking int existed, the call could bind differently, so that still needs a look. The same kind of cleanup goes into the neighbouring client files: the row→nalezene, ostrov→zpusobPorovnani and LogsumRoy→rozdily renames, and the removal of redundant (String), (string), (GDbType) and (GDateTime) casts, which also relies on implicit conversions. A test should pin down that ExtRegVyhodnotOvereniDS2 still returns ixs_esu for the non-lk branch and an empty string for the lk one. It should also check that GetIsdsVersion and the SSL search return the same results as today.